Three saving paths in the isometric and production-materials screens misbehave, and the tests never catch them. A project support's element values are stored under the element's type id, not the element's own id, so a reopened support does not show its element again. The + / M / X buttons of the second-level material list act only when they sit at fixed column positions, so "M" may do nothing. Modifying a client material from its grid writes a wrong smaller diameter. I want all three to save correctly, with tests that fail on the current behaviour.

When a project support is saved, the code builds an INSERT into gstpr_iso_sop_datos_soportes_proyecto and puts id_tipo_elemento in the id_elemento column. In the test catalogue an element's id and its type's id usually come out equal, so J5_7 passes by accident. Reading the support back, the form looks up the element by id_elemento. Once the two ids differ, nothing matches and the variable panel comes back empty. The fix in the saving code is to write id_elemento.

I first need the J5_7 test to catch the bug. Before building the template, I insert a spare row into gstpr_iso_ing_elementos_soporte for the catalogue support. Its id is at least two above the largest type id and the largest element id, so later element ids no longer line up with type ids. Then PlantillaSoporte creates the element with diameter, profile UPN80 and length 12.5, and returns the element id. The test sets ComboBox83 to that diameter so the template is picked up, and saves. It then checks two things. The stored id_elemento must equal the returned element id. The TextBox in Panel28 whose name ends in "_L" must read 12.5 again. That second check proves the round trip, not just the column. Cleanup deletes the datos rows for the isometric's supports and the template before the catalogue is removed, so foreign keys do not block the teardown.

For the second-level lists, both DataGridView25_CellClick handlers check for column indexes 3 to 5 and use the raw index as the action. Those indexes hold only while exactly three bound columns come before the buttons, and the comment in the grid setup relies on that. I would rather not pin the layout. The handlers should accept any DataGridViewButtonColumn and get the action from the column name ("Añadir", "Modificar", "Eliminar"), mapped to 3, 4, 5, so the stored procedure still gets the same codes. The existing ControlMateriales delete test clicks column 5 by number, so it should look up "Eliminar" by name. I add J7_6. It inserts a first-level list with one child and opens the list view. It selects the parent, fills the albarán, renames the child in the grid and invokes the handler at the "Modificar" index. Afterwards lista_materiales2 must hold the new name and f_eliminar must still be null, which shows the click modified the row and did not delete it.

In the client-material grid, acciones_materiales is called with fecha_solicitud twice in a row. The second slot is probably the smaller diameter, so a date string lands there. The grid has no smaller-diameter column, so passing "-1" seems the right intent. I still need to check that the procedure maps -1 to NULL. J7_1 now inserts the material with an id_diametro. After Modificar it reads four columns of the row and checks four things. The description changed, f_eliminar is null, id_diametro is unchanged, and id_diametro_menor is null.

Edge cases: the spare element row's id must not collide with later inserts, hence the GREATEST over both maxima. A test run on a database where the ids already differ still works. For J7_6 the parent must be the only first-level row for the asunto, since the handler insists on exactly one selected row.

Separately, adding an insulation type reads the last id with a column name where the helper probably wants the table name. The welding-book side gets its own test for that.